The photo properties on the entity classes under OBVEZO.DataBase.CE are hard to read and maintain. One getter builds a "YES" image path and never uses it. The isolated-storage picture getter keeps its file path in a confusingly named local, `_Photo2`. Behaviour should stay exactly as it is. The aim is clearer code that matches the sibling classes, which need the same cleanup.

The URL getter builds `src` as "/Data/Images/YES" and never reads it. It returns either "/Data/Images/{Photo}" or something else when Photo contains "http://", so `src` is dead and can go. The image getter formats "Data/PhoneDB/Pictures/{Photo}.jpg" into `_Photo2`. If that file is missing in the user store, it switches to YES.jpg, opens the file and calls SetSource. The only problem is the name: `_Photo2` looks like a field and says nothing about holding a path. I'll rename it to `photouri` and leave the logic alone. I'm not adding a guard for a missing YES.jpg, because OpenFile throwing in that case stays as it is.

The sibling classes have the same pattern under different names, `NoPhoto`, `nixbild` and `Url`, and one also names its BitmapImage `bimbImage`. Their unused locals and odd names should get the same treatment so every class reads alike. There is nothing new to test. A check that a missing photo still falls back to YES.jpg, and that an existing one loads, would confirm the behaviour hasn't changed.